Reading a database value with NULL treated as 0, "" or False is written out by hand in several Core.Access classes, and this class keeps its own private copies. The copies can drift apart. Every class should read values the same way, from one shared place.

This class has private shared DbDouble, DbInteger, DbString and DbBoolean, plus Marks, which builds a "?, ?, …" placeholder list. The friend module RowValues already has DbDouble, DbInteger, DbString and DbBoolean with the same null handling, and I am now routing them through one generic ValueOr. While this class keeps its private shared versions, its reads use those copies instead of the module's. Deleting them makes the calls here resolve to RowValues, with no change at the call sites. Renaming the copies would keep the duplication, so I delete them.

Marks is used as a shared helper in the cost query's IN lists, so before I delete the copy here I need to confirm that a shared Marks is reachable from this namespace, probably in RowValues. One conversion detail: DbString now goes through Convert.ChangeType, not ToString, which should give the same result for the column types read here. Tests should check that NULL and Nothing read as 0, "" and False, that real values pass through unchanged, and that Marks(n) yields n placeholders.